Log levels are named inconsistently across the codebase: the Excel export code uses TraceDetails and TraceWarning, while other code uses WARNING, WARN, Warn, Warnings, DEBUG, Trace, Calls, FORENSIC and more. This makes filtering and reading logs unreliable. Every call site should use one small, consistent set of levels so that the same kind of message is logged at the same severity everywhere.

In the Excel export path, the step messages are logged at LoggingLevel.TraceDetails. These are the trace lines for adding the headers to a worksheet (itgenecl018), fitting the worksheet contents (itgenecl019), assigning a workbook-level name to a data range (itgenecl020) and auto-fitting columns (itgenecl021). The catch block that handles a failed auto-fit logs at LoggingLevel.TraceWarning (itgenecl022). Elsewhere the codebase is moving to a single vocabulary of Debug, Info, Warning, Error and Failure. The older members are probably being dropped from the enum, so this file has to move too or it will stop compiling.

The mapping follows from what each message means. The step messages are fine-grained diagnostics about what the exporter is doing, not something an operator needs to see in normal runs, so they become Debug rather than Info. The auto-fit failure is caught and the export continues, so it is a recoverable problem. That makes it Warning, not Error. The message text, the codes and the numbersProcessed argument stay exactly as they are, and only the level argument changes. Whatever filters or sinks keyed on the old Trace levels still need a look to confirm they react the same way to Debug and Warning. A test should check that each of these codes is emitted at its new level, and that a forced AutoFitColumns exception produces a Warning entry without aborting the export.